The parameter-read path keeps the results that passed every check in a list named `badParams`. That is the opposite of what it holds, and a comment had to be added to warn readers. Anyone reading the cache lookup or building read tasks can easily misread which results go forward. The list's name should say what it holds, so the code reads correctly without a caveat. There is also a `using MelnoLia.Entities` directive that can go if nothing in the file still needs it. Behaviour must not change.

In the loop over `results`, each `GetParameterResult` either fails one of the earlier checks or lands in the else branch. Only there is it added to `badParams`. That list then feeds two things: the unit IDs passed to `UnitParameters.GetCachedParameterValues`, which becomes a lookup keyed by `DeviceID`, and the later loop that builds `devicesToCheck`. The comment in the else branch exists only to say that, despite its name, the list holds the passing results. The name is simply wrong, and the comment is patching over it.

I'll rename the list to `validParams` everywhere it is used: the declaration, the add in the else branch, the `Select` of unit IDs, and the later `foreach`. I'll also cut the comment down to its factual part. Another option is to leave the name and strengthen the comment, but a name that contradicts its contents keeps misleading readers at every use site. Renaming a local variable has no effect outside the method. Nothing about control flow, ordering, or the `int.Parse`/`ToDictionary` and `SingleOrDefault` behaviour described in the surrounding comments changes.

Separately, I'm dropping `using MelnoLia.Entities`. The method already spells `Common.Entities.DeviceParameter` in full, and other entity types come from `MelnoLia.Common.Entities`. Still, I need to confirm the file builds without that directive and that no type resolves only through it. Since this is pure renaming, existing tests for the parameter-read path should pass unchanged. A useful check would confirm that results passing all checks still get their cached values or a read task, and that rejected ones do not.